The dividend counter on the hub breaks whenever today's dividend is small. Its six digit slots each take one character of the dividend string, and a value like 5.5 produces a string shorter than six characters, so setting them throws. Small amounts should show as a zero-padded, fixed-width figure such as "005.50".

Today both the setup loop and the later refresh loop fill `amountTxts` from `data.todayDividends.ToString().Substring(i, 1)` for `i` from 0 to 5. The default `ToString` gives as few characters as the value needs, so "5.5" has only three and `Substring` throws at `i = 3`. Guarding each slot would avoid the throw, but the digits would still sit in the wrong slots. A fixed format string, "000.00", pads to three integer digits and always two decimals, so every value below 1000 gives exactly six characters. It also rounds to two decimals. Both loops need the same format so the initial view and the refresh agree.

Two edge cases remain. From 1000 up the string grows past six characters and only the first six are shown. The decimal separator probably follows the current culture. A test should boot with `todayDividends` set to 5.5 and check that slot 1 shows "0", slot 3 shows "5" and slot 6 shows "0".